The MainForm test harness is not reliable enough for the new export tests under Mono. Test classes that paint forms at the same time can crash the process. Dialogs the harness answers can also skip the code that an OK button would run. The export tests need both fixed to run end to end.

Today the harness runs each test body on its own thread with a PumpContext installed as the synchronization context. xUnit may run test classes in parallel. Under Mono, Windows Forms draws through one shared libgdiplus and fontconfig, and those crash when two threads paint at once. So I turn off test parallelization for the whole assembly rather than trying to lock painting per test. There is also a risk that creating the first control installs a WindowsFormsSynchronizationContext over my PumpContext. To prevent that, I set WindowsFormsSynchronizationContext.AutoInstall to false on the test thread before installing my context.

The dialog loop currently sets DialogResult to OK on a top-level dialog. That closes the dialog but skips the accept button's Click handler. The ENVI options dialog probably reads its choices in that handler. For an unowned dialog that has an AcceptButton, I call PerformClick instead. Dialogs without one, and owned dialogs, keep the old behaviour. The export tests should pin this down: the ENVI export should record exactly one dialog title and write sam_class.dat.